Two places build logical location paths, each with its own copy of the same step format: the SAX location handler in startElement and the validator. If one copy changes, the two drift apart and paths stop matching. The step format should be defined once and shared.

Right now startElement in LocationAnalyzer builds each step as "*:" + localName + "[namespace-uri()='" + uri + "']" and uses that string as the key for counting siblings. The validator builds the same text by hand from n.LocalName and n.NamespaceURI, then adds the position. These paths probably get compared or joined later, so the two copies must stay identical character for character. Nothing enforces that today.

I'll put the unpositioned step in one static helper, Step(localName, uri), on LocationAnalyzer. I make it internal so the validator can call it and the position stays with each caller. The handler needs the bare step as its sibling key, so the helper must not include the position. Any change in output counts as a regression. A test should pin an element with no namespace, which should still give namespace-uri()='', and check that the handler and the validator produce the same path for the same node.